Schedules, device status images and the card templates shared by all sites have no single program-wide copy. Screens that need them probably each load their own, so an edit made in one window is not reflected in another until it reloads. I want each of these three available from application settings as one shared list, built only when something first asks for it and kept current as the data changes. The existing shared site list should keep working exactly as it does now.

Today this part of ApplicationSettings holds only the shared Sites collection, an MTObservableCollection created by a field initializer when the class is first touched. I want TimeZones, DeviceStatusImages and GlobalCardTemplates to sit beside it. I don't want to copy that eager style: building these lists probably means loading data and subscribing to data-layer events, and that should not run as soon as any setting is read, or for lists a session never uses. So each property checks its field and creates the list on first access. The multi-threaded collection suggests first access can come from more than one thread, so the check and the assignment sit inside a SyncLock on one shared _listsLock object. That prevents two instances, each with its own subscriptions, from being created. After the lock the field is never reassigned, so returning it outside the lock is fine. If a constructor throws, the field stays Nothing and the next access tries again, which seems acceptable.

To keep this file about the lazily made lists, I'm moving Sites unchanged into its own partial file, with the same field, initializer and comment. I still need to check that each list class really subscribes to its data layer's events, and to move any screen that loads its own copy over to the shared property. Tests should check that repeated and concurrent first calls return the same instance, and that Sites behaves as before.